Splitting a long message string into chunks is done by character count, but the size limit that matters is the encoded UTF-8 byte length. Non-ASCII text can therefore yield chunks that exceed the limit. Chunks should stay within the byte budget and never split a surrogate pair.

Right now DivideString steps through the string in fixed strides of chunkSize characters and takes a Substring for each stride, shortening the last one to fit. That is fine for ASCII. But a character can need two or three bytes in UTF-8, and a surrogate pair needs four. So a 30000-character chunk can be far larger than 30000 bytes once encoded. A fixed stride can also land between a high and a low surrogate, leaving broken halves in two chunks.

I'll walk the string one code point at a time. I use char.IsSurrogatePair to take two chars as 4 bytes, and otherwise count 1, 2 or 3 bytes from the char's value. When adding the next code point would go over chunkSize, I close the current chunk, but only if it is non-empty. That way a chunkSize smaller than one code point cannot loop forever; it just gives an oversized single-code-point chunk. I could call Encoding.UTF8.GetByteCount on candidate substrings instead, but that is quadratic-ish.

After the loop I flush the remainder. An empty input still gives no chunks, as before. Tests should check the following:
- every chunk's UTF-8 byte count is at most chunkSize;
- joining the chunks gives back the input;
- emoji that straddle a boundary are never split;
- pure ASCII text is chunked the same way as before.